In btnMonth_Click, the handler that fills the "from" and "to" date boxes with the current Solar Hijri month, the working variables are called z and x. That says nothing about what they hold, so the month-range logic is harder to read and check. Please give them meaningful names so the intent is clear, without changing what the handler puts in either box.

The handler converts today's Gregorian date with DatePersianToday.MiladiToSamsi and stores the result in z. It writes the first eight characters of z plus "01" into txtDateFactorAz. It then sets x to "30", changes it to "31" when the month taken with VarPublic.Mid(z, 5, 2) is below 7, and to "29" when that month is 12. Finally it writes the same eight-character prefix plus x into txtDateFactorTa. The logic is correct as far as I can tell. The only problem is that z and x hide that one is today's date string and the other is the last day of the month.

I'm renaming z to StrToday and x to StrLastDay, in the Str-prefixed style. I'm also updating the comment that refers to z so it doesn't go stale. Rewriting the month-end rules or pulling them into a helper would go beyond a readability fix, so I'm leaving them out. Both variables are local, so nothing outside this method needs to change. Behaviour should stay identical: a check should show that both text boxes get the same values for a month below 7, for months 7 through 11, and for month 12.